The buddy-add error popup in NpcIconMode still takes its message IDs from the old Korean-specific enum, MessageStringTableEKR.MESSAGEEKR. The buddy system manager is moving to a single message code table. The "already added" and "blocked buddy" errors should come from that same shared source, so buddy messages stay consistent.

Right now NpcIconMode sets icheck to the ENUM_BUDDY_ERR_ALREADY_ADDED value from MessageStringTableEKR.MESSAGEEKR. When the slot's bBlocked differs from BUDDYSTATE.Normal, it switches icheck to ENUM_BUDDY_ERR_NOT_PERMITTED_BLOCKED_BUDDY_ADD. It then passes icheck to cnGUINanocom.SendMessageBox. cnBuddySystemManager is switching its buddy message IDs from cnMessageNode to cnMessageCodeTable.Code. If this file stays on the EKR enum, the buddy flow will be split across two ID sources, and the numbers may not match.

I will keep the logic and the blocked check exactly as they are and only change where the two enum members come from, using the same member names under cnMessageCodeTable.Code. I still need to confirm that both members exist there and that their integer values resolve to the intended strings. I should also search for any other remaining uses of MessageStringTableEKR. A test should confirm that a normal slot produces the already-added message and a blocked slot produces the blocked-add message.